The Commerce package's catalogue routing rules do not take part in routing. Catalogue simple addresses should resolve to their content with a 200. Catalogue 301 and 410 rows should be answered by the Commerce rule rather than the core one. Both rules also need to build against the current HTTP status names.

When the requested page is a CatalogContentBase, HandleCommerceSimpleAddressRule marks an action as needed and sets the target status to the partly qualified Models.Domain.HttpStatus.Http200OK. It then fills in the content link and language and flags the request as resolved. The status values now probably go by their numeric names (Status200, Status301, Status410), so these references have to follow. The sibling 301/410 rule has the same problem with its moved-permanently and gone values. I am adding a using for Braverio.SeoManager.Models.Domain and writing HttpStatus.Status200 directly. That is shorter than the qualified form and matches the sibling rule. I still need to check that no other HttpStatus in this file's imports makes the short name ambiguous.

The rules also need registering as keyed IRoutingRule for RoutingConstants.LastRouteRules in the Commerce IoC configuration. The 301/410 rule must be inserted ahead of the core rules, because the core 301 rule ignores the row's provider and would otherwise answer catalogue rows first. The simple-address rule can simply be appended. Its early return for a null or non-catalogue page stays as it is.

A test on a site with Commerce registered should check three things. A catalogue simple address should return 200 with the right content and language. A catalogue 301 row should redirect and should not be taken by the core rule. A 410 row should serve the gone file.